When the user declines the UAC elevation prompt for the firewall rule change, the exception escapes and skips the caller's remaining install or uninstall steps. Declining should count as a failed firewall change. It should show the usual notice and let the other steps continue. On removal, that notice should not claim the app is installed.

The firewall helper encodes a PowerShell command and starts it with UseShellExecute and the runas verb. It then waits for exit and shows a message if ExitCode is not 0, and a null process also counts as failure. If the user cancels UAC, Process.Start throws a Win32Exception. The comment says that reaches the caller's catch, so whatever the caller does after the firewall step is probably skipped. That hurts most during uninstall. I'll catch only the Win32Exception whose NativeErrorCode is 1223 (ERROR_CANCELLED) and leave process null, so the existing null-means-failure check reports it. Other Win32 errors still propagate, because they point to real problems rather than a user choice.

Since `using var` can't wrap a variable assigned inside a try, I'll declare a nullable Process and use a `using (process)` block. The message text also assumes an install. I'll append "The app is installed; LAN pairing may be blocked." only when `add` is true. A test should check that a cancelled prompt gives one failure message and the caller's later steps still run, in both the add and remove cases.